In DialogManager, the code that caps a dialog's width or height uses cryptic local names such as `le` and `csf`. Anyone reading the sizing logic has to stop and work out what each one holds. These should read as what they are, a layout element and a size fitter. Runtime behaviour must not change. Dialogs wider or taller than their maximum should still be clamped exactly as they are today.

Today, when the parent RectTransform's rect width is greater than `dialog.maxWidth`, the code fetches or adds a LayoutElement on `dialog.dialogRoot`, sets its preferredWidth to the max, and then fetches or adds a ContentSizeFitter whose horizontalFit is PreferredSize. The height branch does the same thing with `maxHeight`, preferredHeight and verticalFit. In both branches the locals are called `le` and `csf`. They only make sense if you already know the abbreviations, and the same pairs appear twice, so the noise doubles.

I will rename them to `layoutElement` and `sizeFitter` in both branches. Each pair is declared inside its own `if` block, so reusing the same names in the width and height paths causes no scope conflict. I am deliberately not pulling the duplicated logic out into a helper, even though the two branches suggest one. This is meant to be a readability-only pass, and restructuring would widen the review surface without any behaviour reason. The comments already say what each step does, and with clearer names they now line up with the code.

Edge cases are unchanged. If both the width and height branches run for one dialog, GetOrCreateComponent presumably returns the same components, and the second branch then only sets the other axis. The renames leave that untouched. Nothing else should need editing for this, since these are locals. No new test is needed beyond confirming that the existing dialog sizing behaviour still clamps to maxWidth and maxHeight.